Creating the AD users repository through `AdUsersRepository.CreateAsync` always requires a cancellation token, even in startup code that has none to give. Its `logger` parameter also does not say that it is the LDAP logger. Callers should be able to leave the token out. The parameter name should say what kind of logger is expected, so call sites read clearly and are not confused with other loggers.

Today `CreateAsync` takes the configuration, attribute names, cache refresh period, reporter, an `ILdapLogger` named `logger` and a required `CancellationToken`. It builds the LDAP client with `UserPermissionsReaderWriter.Create`. When `configuration.RootGroup` is not empty, it resolves the root group id. It then hands the client, the id and the same logger to the private constructor, which now sits in a separate partial file and builds the caches from `cacheRefreshPeriod`. I want to give `cancellationToken` a default value, so callers without a token can omit it. I also want to rename the parameter to `ldapLogger` and use that name in both places the logger flows through.

The rename is not free. Any caller that passes `logger:` as a named argument stops compiling, so I need to search the call sites and update them. I keep the constructor's own parameter as it is, because it is private and only reached from here. With the default token, the root group lookup cannot be cancelled when a caller omits the token. That is acceptable for startup use. The `UsersConfig.Handlers` using looks unused in this file now, so I drop it and let the build confirm that. A test should call `CreateAsync` without a token. It should check that the root group lookup happens only when `RootGroup` is set, and that the given LDAP logger reaches both the client and the repository.